In the list of evaluation criteria types, the entry with OrdenID 6 is described as the JALLETEC percentage criterion, but it is tied to the JALLETEC description criterion's identifier. Users who pick the percentage option probably get the description criterion stored or matched. The description identifier may also appear twice or clash with its own entry. The percentage option needs to carry the identifier of the percentage criterion so the selection, the saved value and the later evaluation logic all agree.

The list builds PeldeZa.ENTTGEN items, each pairing a CampoID taken from a PeldeZa.WebConstantes.TablaGenericaTabla member with a display text from PeldeZa.AppMensajesGen and an OrdenID. The item at OrdenID 6 uses gTipolCriterioPorcenjeTelrelix as its text, but its CampoID comes from gCriterioEvalDescripJALLETEC. The text names a percentage criterion while the key names a description criterion. This looks like a copy-paste slip: the next entry, gCriterioEvalGraficoJALLETEC at OrdenID 7, follows the right naming, so the percentage one should use gCriterioEvalPorcentajeJALLETEC. The description text is Telrelix-named while the neighbouring keys are JALLETEC, but that mix appears in no other shown entry of the list, and only the key is clearly wrong.

I can fix this in two ways: change the text to match the description key, or change the key to match the percentage text. The text plainly says percentage, and a percentage option is expected next to the other numeric and graphic types. So I change only the CampoID. OrdenID 6 and the description resource stay the same.

I still need to check that gCriterioEvalPorcentajeJALLETEC exists in TablaGenericaTabla and that no other code expects the description key under the percentage label. If the description criterion also has its own entry in this list, that entry should now stay unique. Stored records saved under the wrong key probably need a look too. A test should build this list and check that the OrdenID 6 item's CampoID equals gCriterioEvalPorcentajeJALLETEC.ToString(), and that no CampoID appears twice.